Building a `ConcreteSectionCalculator` currently means passing a `TrapezoidalDecomposition` and a parent `MethodCallLoggingModel` every time, even when the caller just wants the standard decomposition and no logging context. Callers such as quick calculations and tests have to create a decomposition object and pass null for logging. The constructor should be usable with only the section, reinforcement, loads, angle and stress-strain relations, and should fall back to the usual decomposition behaviour when none is given.

Right now the constructor takes seven required parameters. It stores `trapezoidalDecomposition` directly into `_trapezoidalDecomposition` and `parentMethodCall` into its field, with no fallback. A caller who passes null for the decomposition gets a calculator with a null `_trapezoidalDecomposition`, which probably fails later when the section is decomposed. The last two parameters are the natural ones to make optional. The decomposition default can't be a constant in the signature, so I make it `= null` and coalesce it in the body to `new TrapezoidalDecomposition()`. That also covers an explicit null passed by an older caller. For `parentMethodCall`, null already seems to mean "no parent", so I only add the default and keep the assignment as it is. I'd still check that the logging code accepts a null parent.

This relies on `TrapezoidalDecomposition` having a usable parameterless constructor, which I need to confirm. The body comment says the final setup has to run after every field is assigned, so the coalesce must come before that step, and it does. I can also drop the `Helper_Classes` and `Logger.Shared` usings, which look unused here, but the build has to confirm that. A test should build a calculator with only the five required arguments, run a capacity calculation, and get the same result as one given an explicit `new TrapezoidalDecomposition()`. A second test should check that passing null for the decomposition also works.